In the palette editor, a colour I change through the colour dialog appears on its swatch. But if I then resize the window, the grid of swatches is laid out again and the old colour comes back. The edit should survive a resize and end up in the saved palette.

Today toolStripButton3_Click only sets PanelColor and BackColor on the selected swatch control. The grid rebuilds its swatches from its own palette, the Colors array, when it is resized, so the edit is thrown away. The fix is to also write the chosen colour into nlcr_viewer1.Colors at the swatch's index. I take that index from nlcr_viewer1.Controls.IndexOf(selected), so it matches the order the grid lays swatches out in. That ordering is probably right, but it still needs a look in the viewer.

There is also a stale-reference case. After a rebuild, `selected` may point to a swatch that has been disposed and detached. In that case IndexOf would return -1 and the write would go out of range. So I treat a null Parent as "nothing selected". A test should click swatch 3, answer the dialog with a new colour, widen the editor, and check that swatch 3 keeps the colour. It should then save through the save button and read the file back to confirm the palette on disk has the new colour.